The ability slot panel is full of bare numbers. The slot count of 7 appears in every loop, and the slot codes 24 (open and empty), 25 (closed), 26 (locked by grade) and 1000 (the store entry slot) are spelled out in comparisons and assignments all through the file. The ability list window is being moved onto shared definitions, so this panel should read its slot count and slot codes from the shared global state too. Nothing the player sees should change. A later change to the ability count or the codes should then not need a hunt for literals.

The panel walks the slots again and again: when restoring abilities, when filling slots at random, when spending points, when setting slots up per grade, when refreshing textures, and when handling clicks in Update. Each loop is bounded by a literal 7, and each check on slot state compares against 24, 25, 26 or 1000. How these codes are ordered matters. "Below 24" means a real ability. "At or below 24" means clickable to open the list. "Above 25" hides the button. "Above 24 with the previous slot at or below 24" turns a slot into the 1000 store slot. So the meaning sits in the numbers and in how they relate to each other, and none of it has a name.

The ability list window is moving its own loops onto AWE_trueGlobal.AbilsCount and its empty-slot check onto AWE_trueGlobal.emptySlotTexture. If this panel keeps its literals, the two files describe the same slot codes in two different ways. My plan is to change every slot-count bound to AWE_trueGlobal.SLOTS and every code to emptySlotTexture, lockSlotTexture, lockSlotTexture2 or lockSlotTexture3 on the same global class. Before relying on them I still need to confirm that they hold 7, 24, 25, 26 and 1000. Everything rests on that. The relational checks (<, <=, >, >=) only keep their meaning if the named values keep the order 24 < 25 < 26 < 1000.

A local set of constants inside the panel would work, but it would bring back the split I am trying to remove. An enum would fit the meaning better, but SelectedAbilsType27 and RestoreAbils are int arrays that also store ability indices 0 to 23, so an enum would mean casts on every line for no gain. Plain int members on the existing global class are the smallest step and match the other file.

Some numbers are not slot codes and I will leave them alone. ABIL[24] and ABIL[25] index into the texture array. They happen to equal the codes, but they are positions in the array. The outer pass limit of 20 and the draw limit of 30 are retry bounds. The freemium branches compare i to 2 through 6 and GradesCur[0] to fixed grades. Those are per-slot rules, not the slot count. The random draw becomes Random.Range(0, emptySlotTexture). The upper bound is exclusive, so the later check for rnd equal to the empty code still can never fire, just as before. I am only renaming it here. The i-1 read in the freemium branch still depends on slot 0 always being open.

SLOTS also has to match the lengths of the AbilBtn, AbilBtnBack and AbilCount arrays and of SelectedAbilsType27. Only the names change, not the sizes, so SLOTS should stay at 7 for now. The list window still hard-codes seven entries of SelectedAbilsType27 in its picked check and fills only the first five slots. That probably deserves a separate look, but it is outside this change.

A test should pin down that nothing changes. The named values must equal 7, 24, 25, 26 and 1000. For each freemium and non-freemium grade level, slot setup should produce the same type array as before, with the 1000 code on the first grade-locked slot after an open one. The texture refresh should show the same visibility for each code: hidden for 26, shown for 1000, and back button and count only below 24. A click on the store slot should still open the store, and a click on a closed slot should still show the closed-slot message.